The UI setup code is hard to read because of two misspelled names. In the UI manager's startup, the string holding the orientation suffix (" Portrait" or " Landscape") is named so that it looks almost the same as a different display-mode value used a few lines earlier for the interstitial check. In the Google+ panel, the result-mode flag's field is misspelled. Both names should be clear and correctly spelled, so readers don't mix up the two values or trip over the typo. Scene names, panel lookups, the public ResultMode setter and runtime behaviour must stay exactly as they are.

In UIManager's Start, a local string named diplay_mode is set to " Portrait", or to " Landscape" when App.GameControl.LandscapeMode is true. It is used in two ways. First, it is checked against the GameObject's name: if the name lacks it, the object disables itself with NGUITools.SetActive. Second, it is appended to the paths of the orientation-specific panels: Title, Game, Ranking, Pause Menu, Register Ranking and FortuneTelling. A few lines above, a separate display_mode is already part of the interstitial request URL. Two names one letter apart that hold different things invite mistakes.

The obvious fix is to correct the spelling to display_mode, but that name is already used in this scope for the URL. Reusing it would probably clash with it, or at best hide which value is meant. Its job is really to be the suffix that separates the Portrait and Landscape copies of objects, so I'll call it name_suffix. That says what it is used for rather than repeating "mode", and it leaves display_mode alone.

The rename has to be exact. The value keeps its leading space, because the object and panel names depend on it. Every use needs to change, including the Register Ranking lookup, which is written without a space after the plus sign and is easy to miss in a search. HowTo, GameOver, RecommendApp, GooglePlus and SNS take no suffix and stay as they are. In UIGooglePlus, m_ResultMdoe becomes m_ResultMode in its declaration, in the check before the share post, in the check that shows the sign-out and disconnect buttons, and in the setter. The public property is already spelled ResultMode, so callers are unaffected. I'll still search the project for the old spellings to be sure nothing else refers to them, for example through reflection or string-based access.

Nothing should behave differently, so the checks are about equivalence. The project must compile with no leftover references to either old name. In both portrait and landscape mode, the copy whose name doesn't match should still disable itself, and every suffixed panel should still be found. A missing space or dropped suffix would make a lookup fail. The Google+ panel should still show or hide its sign-out and disconnect buttons, and should post the result message, depending on whether ResultMode was set.